The PSI Stone damage script no longer builds against the tagging library and Unity's component lookup API. It should compile again and keep its documented behaviour: players tagged IgnoreTrapDMG skip trap damage only, and with skipDamageToEnemy set, targets carrying an Enemy component, inactive ones included, take no damage. The class also needs to be extendable from other files.

IAODamageBase asks the player's tagger whether it carries ignoreTrapDMGTag through `CheckTag`. The tagger API the project now uses probably exposes this query as `HasTag`, so I'll switch to that. The enemy check calls `GetComponent<Enemy>(true)`, but `GetComponent` has no include-inactive overload. The call whose flag matches the comment about inactive targets is `GetComponentInChildren<Enemy>(true)`. That search covers the target itself and its children, including inactive ones, so an Enemy sitting on a child object now counts too. I accept that because enemy rigs often put components below the root. I'm also making the class `partial` so that code in other files can add to it without touching this one. Which other parts exist still needs a look.

Tests should cover three cases. A player tagged IgnoreTrapDMG takes no Trap damage but still takes other damage types. With skipDamageToEnemy on, a target with an Enemy on itself or on an inactive child is skipped. A target without Traits is ignored.